The audio component wrappers open their native object at the wrong moment. Built through the plain root constructor, which raises m_InUpdate, they create it immediately, while the FormInitSection overload, which leaves m_InUpdate at zero, does not create it at once. These timings are backwards. The root constructor should defer the native object until the update count drops, the form-init path should create it right away, and design mode should always create it.

In _VCL_InitializeDefaults, the third argument to OpenVcl is m_FromDesignMode || (m_InUpdate != 0). The comments on both constructors treat that argument as a design-time flag. It actually decides whether OpenVcl makes the native instance now. So while the constructor holds m_InUpdate raised, we ask for an immediate instance, which is the case that should wait. The FormInitSection overload raises only m_InLayerUpdate, so there we ask for none unless m_FromDesignMode is set. The fix is to invert the test to m_InUpdate == 0. I use an equality test rather than a sign check like the < 0 in the system mixer wrapper, which probably never holds, so nesting depth doesn't matter. m_FromDesignMode still forces creation, and the trailing deferred argument stays false.

Many wrappers share this call: the logger, player, equalizer, mixer and others. Each needs the same condition and its constructor comments rewritten to say "defers the native object" instead of "design-time flag". The comment about passing Opened=true to the base stays as it is. A test should construct each component both ways and check two things: through the root constructor there is no own handle until m_InUpdate returns to zero, and through the FormInitSection overload a handle exists at once. It should also check that design mode gets a handle either way.